The selection menu's layout choice relies on two thresholds called `num` and `num2`. A reader cannot tell which one marks the right side and which the left without redoing the arithmetic. Give them names that say what each boundary means, so the code is easier to follow and to change safely. Behavior must stay exactly as it is now.

The code takes 65% and 35% of `Screen.width` and compares `screenPos.x` against them to choose a pivot and a background. Above the 65% value it uses the right pivot and the right background. From the 35% value up to and including the 65% value it uses the middle one. Below the 35% value it uses the left one. The comment above these lines already explains the split in pixels, but the variable names carry none of that meaning. I'll rename `num` to `rightLayoutMinX` and `num2` to `leftLayoutMaxX`. The names describe each boundary's role, not its value, so they still make sense if the percentages change.

This is only a rename. The multipliers and the three branches stay the same, including the inclusive `<=` and `>=` on the middle range and the strict `>` and `<`. So an x exactly on either boundary still falls into the middle layout. Both variables are locals, so nothing outside this method needs to change. Any existing test of layout selection at boundary positions should pass as it does today.